Several test classes each carry their own copy of the reflection trick that makes a tap recognizer raise Tapped. The copies differ slightly: some run on the phone's thread, and some pick the first recognizer instead of requiring exactly one. I want a single shared way to simulate a user tap so the tests behave consistently and are easier to maintain.

In ProfileTests, Tap finds the named view on the page and takes its only TapGestureRecognizer. It then calls the non-public SendTapped through reflection, directly on the calling thread. TransactionTests does the same but wraps the call in Phone.Run. ActivationTests and NotificationTests use GestureRecognizers[0] rather than requiring exactly one tap recognizer. Every copy depends on the same private MAUI method, so any break would need fixing in four places. ProfileTests is also the odd one out because it touches UI objects without going through Phone.Run.

The shared Device class already holds the other user-level helpers, so a Tap(View) there fits. It should run inside Phone.Run and require a single TapGestureRecognizer. ProfileTests keeps its name-lookup wrapper but delegates to the new helper and drops the System.Reflection import. The other test classes switch over the same way. For the views that used [0], requiring exactly one recognizer needs a check, but they probably have only one. The existing tap tests are the check: each should still raise Tapped, and the profile rows should now be tapped on the phone's thread.